In EnemyShipScript, the variable holding the player target's per-frame movement is named `speed2`. It sits right beside the ship's own `speed`, so the chase logic is hard to follow. I want the name to say plainly what the value is, with no change in behaviour.

Each update, the code takes the difference between `m_target.transform.position` and `m_lastTargetPos`. That is the target's displacement since the last frame, and it gets stored in `speed2`. Later, in the "too close" branch, `speed.x` is compared against `speed2.x` to decide whether to add a rightward force of 30. The name `speed2` reads like a second copy of the ship's own velocity. It hides that this is the target's movement, which is the whole point of the comparison the comment describes.

I'll rename it to `targetSpeed`, which fits the `m_target` / `m_lastTargetPos` naming. Only the declaration and the one comparison use it in these lines. Since it's a local, I'd still check the rest of the method for other uses before renaming. Nothing else changes, so the force logic should behave exactly as before. A test would only need to confirm that the ship still accelerates right when it is too close and not faster than the target.